ExcelHelper.ExcelToDataTable mishandles sheets with gaps. A blank header cell breaks the read. A data row that starts further right than the header has its values shifted left, so they land under the wrong columns. Each value should land under its own header, blank headers should get a default column name, and cells beyond the last header should be ignored.

Right now the header loop goes from FirstCellNum to LastCellNum and reads firstRow.Cells[j]. Cells is a list of the cells that exist, not an index by column, so a gap in the header probably picks up the wrong cell or runs past the end. Each data row then walks its own FirstCellNum..LastCellNum range while icolIndex starts at 0. A row that begins at column D therefore fills the first table column, which belongs to header B. I'll look headers up with GetCell(j) and pass null when the cell is missing, so DataTable assigns a default name. Data rows will walk the header's range, from firstRow.FirstCellNum to cellCount. That keeps icolIndex matched to the column and drops anything to the right. A text check on header cells that do exist still applies.

The test builds an in-memory workbook. Headers sit in B and D with C empty. The first data row also fills E, and the second row starts at D. Three columns should come out. Row 0 should give "1" under ID and "a" under Name, and "b" should land under Name in row 1.